The Novell directory storage misbehaves in three ways. If the directory refuses to add a user entry or a provisioning instruction (for example because the bound account has too few rights), the refusal is ignored and the caller carries on as if the entry exists. Any user name that merely contains the root account's name, such as "uid=sysadmin", is treated as the root and never placed under the users directory, so those users cannot be found. Instruction lists are sorted by execution time when they should be sorted by creation time. All three should behave correctly.

When a user is created, the code calls LdapHelper.LdapAdd and only reacts to 68, which it reports as UserAlreadyExistsException. Every other result code is dropped. The method that stores a provisioning instruction under CN=SSOProvisioning ignores the return value completely. I want both places to keep the code and throw LDAPException whenever it is not LDAP_SUCCESS. In the instruction path I disconnect first and throw after, so the connection is still released. In the user path the new throw lands inside a try block whose catch handlers I still need to check: the user-exists case is caught and handled explicitly, and any broader handler must not swallow LDAPException. The operator-rights test for NovellED and IBMTivoli CreateUser will confirm this.

GetFullUserName decides that a name is the root when NOVELL_ROOT appears anywhere in it, ignoring case. That is a substring test, so names like "uid=sysadmin", and probably any DN whose later parts mention the root's name, skip CheckUsersDir. Instead I take the first RDN (the part before the first comma), keep the value after its last '=', trim it, and compare that to NOVELL_ROOT ignoring case. A bare name with no '=' still works, because the split then gives one element. The IBM and Sun storages need the same first-RDN rule so that all three agree. A test should bind as a full DN containing "admin", look up "uid=sysadmin", and get a result.

Finally, the sort-date block parses item.GetString("EXECUTIONTIME") into a variable named creationTime and stores it as PM_SORT_DATE. The field name is wrong and should be "CREATIONTIME". The format string and the surrounding try stay as they are, so an item without the field is handled the same way as before.